The compare window does not set itself up when it opens. Translated captions, including the result list's right-click menu, and saved settings are not applied. A saved day message does not scroll, and the package scan is not started from the setup path. The window should apply language and settings as soon as it loads and drive the banner and scan from the form's own components.

ApplyLanguageAndSettings has no Handles clause, so nothing I can point to in the form ties it to Load. Everything it does therefore probably never happens on open. That includes the MinimumSize floor taken from the designer size, the caption lookups from the language XML, the day-message setup and the scan kickoff. I still need to check that nothing else calls it. Inside, it reaches the context menu, the banner timer and the scan worker through GetContextMenuStrip(), GetRefreshTimer() and GetPackageSyncWorker(). The form's other handlers use similar getters: GetCompareWorker() sits behind the delete path and GetIconLoadWorker() behind the move path. Those names don't match what the buttons do, and it is unclear what each getter returns. I'd rather use the designer fields contextMenuStrip2, dayScroll and scanWorker directly than keep a layer I can't vouch for. Once nothing calls the getters, they should probably go.

Wiring Load alone isn't enough for the banner. Setting dayScroll.Enabled does nothing unless ScrollDayMessage handles dayScroll.Tick, so that handler needs the same treatment. The timer is enabled only in the Else branch, when a day message is set. The scan keeps its IsBusy guard, so a running scan is never restarted. A test should open the form with a language file and confirm the menu items get translated text. It should confirm the banner moves only when a day message is set, and that the scan starts once.